The client library's DisconnectCause enum has renamed its members. The account-review and ban checks in this connection-lost popup still compare against the old names, AccountIsUnderReview and AccountIsBanned, so the popup no longer builds. It needs to work again against the renamed causes, keeping the same review and ban behaviour.

In disconnectedSuccessor_OnActivated the popup looks at _networkManager.Client.DisconnectedCause. When the cause is AccountIsUnderReview, it sets Description to the CONNECTION_ACCOUNT_REVIEW string and can show the popup even if the retry popup never appeared. When the cause is AccountIsBanned, it swaps this popup for the ban popup and forces the close flag. The client's DisconnectCause enum has renamed its members, and the other connection-lost screens are moving from their own ban names (BanByUserId, UserBan) to a single Ban member. So I map AccountIsBanned to Ban. Account review now appears to be UserTemporarilyUnavailable, though that name reads differently enough that I should confirm it really is the review cause on the server side.

I keep both branches and their bodies exactly as they are and change only the enum references. The test should check two things: a UserTemporarilyUnavailable disconnect still shows the review text and forces the popup, and a Ban disconnect still routes to the ban popup. I also need to search the project for any leftover uses of the old member names.